The FTP and RTP setter methods in the NSeries camera class still compare the cached security level against UserSecurityLevelType.None. The user-level enum is now described by Unknown, Viewer and Administrator. These two checks need to follow that model so they lazily fetch the user's level the same way the rest of the camera code does.

Right now SetFTPConfig and SetRTPConfig only call GetUserSecurityLevel when securityLevel equals UserSecurityLevelType.None. Elsewhere, the "not yet determined" state is moving to Unknown. The RKSeries disconnect resets securityLevel to Unknown, and the BSSeries GetUserSecurityLevel returns Unknown when there is no IP. The NSeries storage and memory-card methods are also switching their lazy-fetch check to Unknown. If these two methods keep testing for None, they fall out of step with that model, and None may not even remain a member. The fix is to compare against Unknown, matching the sibling methods.

I am leaving the numeric threshold, (long)securityLevel < 2047L, as it is. Other methods compare against UserSecurityLevelType.Administrator, but I have not checked whether Administrator's numeric value corresponds to 2047. That mapping needs a look before I change the comparison. A test should confirm that a freshly connected camera with an Unknown level triggers GetUserSecurityLevel before the permission check runs.